After the app resumes or regains focus, the round timer sometimes stays frozen. This happens when the server reports the same remaining time the client already holds, so no countdown restarts. Calling StartGame more than once leaves several internet monitors running at the same time. When the draw history has fewer than ten entries, the wheel's starting number is never set and the latest history is not saved. When a winning number is checked, the wheel also does not move to it. The timer should always count down, one monitor should run, and the wheel should show the latest result.

On resume and on regaining focus, the code stops timerCoroutine but leaves the field pointing at the dead coroutine. The server timer reply then restarts the countdown only when serverTotalSeconds differs from currentTime. If the two values match, which is likely after a short pause, nothing runs and the display freezes. I will clear timerCoroutine to null whenever I stop it, and add a second reason to restart: no countdown is running. A null field is the only reliable signal for that, which is why clearing it matters. Comparing times alone cannot tell "same time, still ticking" from "same time, stopped".

StartGame assigns internetMonitorCoroutine each time without stopping the earlier one, so repeated calls stack up monitors. The doc comment even describes this behaviour. I will stop the existing coroutine before starting a new one and update the comment to say each call replaces the monitor. I could instead guard StartGame so it runs only once, but the other requests it sends still need to go out on each call. Replacing just the monitor keeps those requests as they are.

The history handler reads data.data[9].drawno as the latest draw. That needs at least ten items. A shorter list throws, so the wheel start is never set and latestHistoryData is never stored. I will read the last element instead, which the comment will describe as the latest. An empty list would still throw on Length - 1. I still need to check whether an earlier condition already guards against an empty array. I am also assuming the list is ordered oldest to newest, and that ordering needs a look too. In the result-check path, latestHistoryReward is parsed from winningCheckNumber but the wheel is never updated. I will call spineRoulleteController.SetInitialAnim there as well, so both paths put the wheel in the same place.

Tests should cover the following. After a resume where the server returns the current time, the countdown keeps ticking. Two StartGame calls leave exactly one monitor running. A history of fewer than ten draws sets the wheel to the last draw, with "00" mapped to 37. A winning check moves the wheel to the parsed number.